There is no test for a quest intro that runs while a second player is still walking to their listen spot. When player 2 has wandered a short way off, still within the respawn distance, and the lead starts a quest, each dialogue of the intro sends the players to their listen spots again. If the lead presses through the lines quickly, the intro must still play through to the quest's task and not stall or throw. This coop case should be covered by an automated test so it cannot regress without notice.

The quest-day helper `BootQuestDay` always boots the quick start with `questOverrides = Story_MiseryLovesCompany`. The only two-player test, `AStragglerOutOfViewIsRespawnedOnceAndLandsInView`, builds its setup inline: it boots with `botCount = 1`, attaches "Controller 2", presses Action1 on it so the player drops in, then walks the lead to Piotr. The scenario I want to cover needs the same drop-in setup, but on a different story quest, Scheme Team, whose giver is Remmy.

I'll give `BootQuestDay` an optional `QuestType` parameter that defaults to `Story_MiseryLovesCompany`. Existing callers keep their behaviour, and the override line is built from the enum's name. I considered passing the quest through `extraConfig`, but that would put a second `questOverrides` line into the config, and I'm not sure which one wins. A typed parameter avoids that doubt. I'll also pull the drop-in steps into a helper, `BootQuestDayWithASecondPlayer`, that boots day 1 with a bot on Scheme Team, attaches the second controller, presses Action1 on it and advances a second. Two tests will share this setup, so one helper is better than duplicating it.

Moving the straggler test onto this helper changes its quest to Scheme Team, so its target has to change from Piotr to Remmy. That test asserts the straggler ends up farther from the lead than `Tweakables.Player.overworldDistFromLeadToRespawn` after the lead reaches the quest giver. It only makes sense if Remmy is far enough from the spawn. I need to run it and confirm that assertion still holds with Remmy. If it doesn't, this test should keep its own setup.

The new test drives both players to Remmy with `reach Remmy` and `reach Remmy 2`. It then holds player 2's left stick at (0, -1) for four seconds so they walk off, and releases it. The intent is that player 2 stays within the respawn distance, so the intro has to walk them back rather than respawn them. I should check that four seconds of walking really keeps them inside that distance; otherwise the test exercises the respawn path instead. Next the lead presses Action3, which probably starts the quest with Remmy. The test then advances a quarter second and presses Action1 forty times. That reads each dialogue quickly while player 2 is still being sent to their listen spot.

The test should pin down two things. The intro must finish: `TaskManager.AnyTasksWithContext(AdventureManager.QuestInProgress)` has to be true at the end. And the run must be clean: `AssertRanClean` should catch any exception or error logged while the listen-spot moves overlap with the dialogue advancing. If forty presses turn out not to be enough to get through Scheme Team's intro, I'll raise the count. I don't want the test to fail just because the intro is long.